The connection-failure wizard test watches for the error dialog with its own timer and closes it by hand. Other wizard tests will hit error dialogs too. Error catching should be common to every test that drives the wizard, so no test can hang on an open dialog and each can assert on the errors it saw.

Right now the test that presses Next on the ConfirmationPage against an unreachable server builds its own 100 ms Timer. That timer finds the first ExceptionForm among Application.OpenForms, reads the "MessageLabel" text into a local string, closes the dialog and asserts the text equals "Couldn't connect to source database." Any other test that meets an error dialog would need the same scaffolding, or it would block with the modal dialog open. The new run tests that drive whole conversions will need this. WizardDriver now watches for ExceptionForm dialogs from its constructor and collects them into its Errors list, so this test drops its timer and the ErrorUI using.

The driver records the message plus the DetailsTextBox text joined by a newline. So I can no longer compare with Equal. I use StartsWith on the single collected error, and Single also pins that exactly one dialog appeared. The test should still confirm the wizard stays on ConfirmationPage after the failure.